Burning annotations into a multi-page TIFF does not work reliably. When a burn folder is given, the output path can come out wrong, for example with a doubled separator if the folder already ends in one. Pages after the first can also fail to burn. Every page should burn, and the .IXROLIA copy should land correctly in the chosen folder.

Today the output name for a burn folder is built with String.Format("{0}\{1}{2}"), which puts a backslash in by hand. A burnedFilePath that already ends in a separator gives a doubled one, and the code assumes Windows separators. Path.Combine(burnedFilePath, tiffFile.Name & ".IXROLIA") handles the separator. It keeps the same name, the source file name with .IXROLIA appended. The branch that writes beside the source stays as it is.

In the page loop, each page's image goes into burnAnnotationViewer and its layer is inserted at index i. Then it is made current and burned. The viewer probably holds only the annotations of the image on display, so on later pages the Layers collection likely has fewer than i entries and Insert(i, …) fails or places the layer wrongly. Inserting at 0 always works on that collection, and since the layer becomes CurrentLayer right away, its position should not affect what Burn draws. This needs a check against how Burn treats the other layers. Tests should burn a TIFF of three or more pages with an annotation on each and check that every page comes out burned. They should also cover burn folders given with and without a trailing separator.